In PetManager, several XML doc comments are squeezed onto one line as `<summary>…</summary>`, while the file's other doc comments put the summary text on its own line between separate opening and closing tags. This affects `m_OnBoatPetId`, `GetSelectedPetId`, `GetLockedIds`, `GetUnMaxPetIds` and `IsAllPetEvoleToMax`. The wanted outcome is that every summary in the file uses the same multi-line layout. The wording of each comment stays exactly as it is, and the code does not change.

The one-line summaries in PetManager document `m_OnBoatPetId` (the pet on the boat, tied to G_DataType.PET_ID, or -1), `GetSelectedPetId`, `GetLockedIds`, `GetUnMaxPetIds` and `IsAllPetEvoleToMax`. Those summaries are probably the odd ones out, since the file's usual convention is the three-line form. Mixed layouts make the file harder to scan and produce noisy diffs whenever someone reformats a nearby method. I'll split each one so the opening `<summary>` tag, the Chinese description, and the closing tag sit on separate `///` lines.

I'm keeping the text character for character, including the -1 notes and the G_DataType.PET_ID reference. Only layout should move. The doc output, and what tooltips and generated docs say, should not change. I'm also leaving the misspelled `IsAllPetEvoleToMax` alone, because renaming a public method would spill into callers and falls outside a formatting cleanup. Other files may need the same treatment and are worth checking. Since nothing at runtime changes, there is no behaviour to test. A compile would confirm the comments are still well-formed XML and that no warnings appear.